The prompt text in this custom text box stays visible after the user clicks or tabs into an empty box, so it reads like real content and sits under the caret. It should disappear while the box has focus and come back when focus leaves and the box is still empty.

Today `Repaint` draws the prompt when the box is editable, enabled, empty and has `PromptText`. Focus plays no part in that check. `WM_SETFOCUS` shares a case group with `WM_KILLFOCUS`, `WM_PAINT`, `WM_KEYDOWN` and others, which probably lets the default handling run and then calls `Repaint`. So gaining focus simply redraws the prompt. I'll add `!this.Focused` to the condition in `Repaint`, which keeps the prompt hidden on every paint or key message while the box has focus.

That check alone is not enough. `Repaint` only draws on top through `Graphics.FromHwnd`; it never erases anything. The prompt already on screen from before focus would stay there. So I'll give `WM_SETFOCUS` its own case that calls `Invalidate()` and breaks. The control then repaints normally, and the new `Focused` check keeps the prompt off. I should confirm the `break` still lets the base window procedure handle the message, so the caret and focus behave as before. `WM_KILLFOCUS` stays in the shared group, so the prompt should come back once focus leaves an empty box.

A test should focus an empty box and check that no prompt is drawn, including after keystrokes and repaints. It should then blur the box and check that the prompt returns. It should also confirm that a box with text, a read-only box or a disabled box never shows the prompt.